The director glue in this arc view wrapper no longer matches how `decomposeForSave` takes its `exchangeXData` flag. Both native-callback paths hand the flag on by `ref`, but the managed method probably declares it as an `out` parameter, so the glue and the method disagree. Other generated wrappers with the same callbacks have the same mismatch. Every wrapper should compile cleanly and route native save calls to managed `decomposeForSave` overrides with the flag passed as an output. That keeps overriding save decomposition working from C#.

Right now `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1` take `exchangeXData` as a plain bool from native code. They cast the version, and the save format in the second overload, straight to the SDK enums. They wrap `replaceId` in a non-owning `OdDbObjectId` and call `decomposeForSave` with `ref exchangeXData`. C# does not let a `ref` argument satisfy an `out` parameter. If `decomposeForSave` takes the flag as `out`, which it probably does now, the two call sites fail. The fix is to pass `out exchangeXData` in both overloads and change nothing else: the enum casts, the id wrapping and the return of the raw `Handle` stay as they are.

Switching the glue to `out` suits the flag better than turning the method signature back to `ref`. The flag is a result of the decompose step, not an input, so `out` says that and makes every override assign it. One side effect: the incoming native value can no longer be read by the override, because C# treats an `out` parameter as unassigned on entry. I should check that no existing override relied on reading it. As before, the assignment only updates the glue's local parameter copy, and this call does not carry it back to native code. That stays as it is.

The same substitution is needed in every class that carries this director glue. That includes the other view and primitive wrappers and `OdDbPointCloudDefEx`, plus any others in the project, which still need a look. Where a comment says the flag is handed on "by ref", it should say "as out". A test should build the assembly and subclass a wrapper with an override of each `decomposeForSave` overload that sets the flag and returns an object. It should then confirm that a native-driven save reaches the override and gets the right handle back.